Colours pulled from a mascot picture added to one channel stay in memory after I switch to another channel, so the next Save or TakeColors applies them to the wrong channel. They should apply only to the channel the picture was added to.

When a picture is added, the handler runs ChannelMascot.AddAsync off the UI thread and stores done.Colors in _lastColors, which Save and TakeColors later read. The comment next to it even admits that these colours apply to whichever channel is current when Save runs. The selection-change handler sets _loading, clears Poses and loads the new channel, but it never touches _lastColors. So the colours from channel A carry over to channel B. The fix is to clear _lastColors there.

I reset it right after _loading = true, before the null check, so clearing the selection drops the colours too. Tying the colours to a channel id would also work, but the colours only make sense for the channel just edited, so dropping them on switch is simpler. I also rewrite the comment at the assignment. A test should add a picture, switch channels, and then show that Save no longer carries the colours, including when the switch is to no channel.